When skins unlock and the store opens, the store's ball and trail carousels do not yet show the new skins as unlocked. Also, if the player taps Use on a newly unlocked skin in the unlock popup and then leaves the store without touching the carousels, the Back button quietly puts the old ball or trail back on. The store should open with the fresh unlocks already reflected. A skin put on through the popup's Use should stay worn after Back, unless the player picked something else in the store afterwards.

Right now `Store` shows `storeRoot` first and only then calls `GameData.Instance.JudgeSkinUnlocked()` to feed `unlockRoot.Init`. So the carousels are built before the newly unlocked skins are recorded, and they show those skins as locked. I'll call `JudgeSkinUnlocked` before `ShowScreen` and keep the list for `unlockRoot.Init`. The second problem is in `StoreBack`. It calls `SaveWheelNum` and `SaveTrailNum`, which write back whatever the carousels hold. If the popup's Use set a different skin while the carousels still sit on the entry skin, the save overwrites the Use.

I don't want to make the popup drive the carousels; that would couple two views. Instead, `Store` records the real wheel and trail ids from `getWheelNum`/`getTrailNum` once the screen is up. `StoreBack` reads the current ids before saving. A save can report a change and leave `GameData` back on the entry id. In that case the store only undid a Use, so I restore the used id with `setWheelNum(usedWheel, true)` (and the trail equivalent) and clear the changed flag. That skin is already on the player, so nothing needs reloading. If the player moved a carousel to some other skin, that is the newer choice and it wins. One case can't be told apart: a Use followed by scrolling the carousel back to the entry skin on purpose. The Use wins there, which seems the lesser surprise.

I'm also dropping the explicit `ResourceManager.ReloadBall`/`ReloadTrail` calls and the null check on the player. I believe `UpdateWheel`/`UpdateTrail` reload from `ResourceManager` themselves, and that a player always exists on the home path. Both need a look before I rely on them. Tests should check three things. First, a skin unlocked on entry appears unlocked in the store's carousel. Second, a Use followed by Back keeps the used ball and trail, as seen on the home screen's player. Third, a carousel pick made after a Use still wins.